The WinNcTestApp forms still use the old EvvaVo enum member names for configuration states, op codes, node and item types, Soft PLC states and message types, error codes, EWI kinds and types, connection states and export/import states. The library now uses a different naming scheme, so the app probably no longer builds against it. Every screen should use the library's current names and behave as before. The IO configuration tree, its context menu and colours, the PLC state label and buttons, the EWI grids and the export/import panel should all keep working.

The IO configuration control refers to EvvaVo types throughout. It sets the configuration to an editing state on creation and destruction. It returns warning or no-error codes from initialization. It tags context-menu items with CfgOpCodes values and dispatches on them in the op-code handler. It colours tree nodes by CfgItemState, labels the PLC model state, and gates the start/stop buttons on CfgState and SoftPlcStates. All of these use the old spellings: EDIT, SYNCHRONIZED, NOT_SYNCHRONIZED, LOAD_FROM_NC, CLEAR_DEVICE, DEV_ADD_CHILD, NO_CFG, STOP, RUN, DISCONNECTED, ModelStateChanged, and so on. The library has moved to another scheme. I don't plan to keep an old-name layer in the app, because the app should track the library directly.

Most renames are one-to-one. For CfgOpCodes, LOAD_FROM_NC becomes LoadFromKernel, SAVE_TO_NC becomes SaveToKernel, CLEAR_CONTENT becomes ClearConfig, CLEAR_DEVICE becomes ClearItem, DEV_ADD_CHILD becomes AddChild, DEV_REMOVE_LAST_CHILD becomes RemoveChild, and the placeholder _FIRST becomes Unknown. For CfgNodeType, DEVICE and SLOT become Device and Slot. For CfgItemState, ERROR becomes Error. The Soft PLC states take the SOFT_PLC_*_C form. The menu layout and the dispatch in the op-code handler keep their structure. Only the identifiers change.

Several mappings need more care because the target name is not an obvious twin. There seems to be no separate NOT_SYNCHRONIZED value, so the handler's "not synchronized" results become CfgState.Edit. That covers the null-configuration case and the results of ClearItem, AddChild and RemoveChild. The label logic still shows "Sync" only for CfgState.Sync and "Edit" for everything else. DISCONNECTED maps to SOFT_PLC_UNK_C. That value has no case in the text switch, so it still shows "XXX". STOP maps to SOFT_PLC_READY_C, which already displays "READY". The item states NO_CONFIG and EDIT become Empty and Warning, and SYNC becomes OK, so the LightYellow/LightPink/LightGreen colouring stays the same. The clear-disable check used SLOT_ELEMENT, and I map it to CfgNodeType.Unknown. I probably need to confirm that value really covers the elements that must not be cleared. The missing-server return uses a specific warning code, and it becomes the generic error code. GET_SERCOS_INFO becomes LoadFromSercos.

The message switch needs the same scrutiny. Info and Error were ignored and become CommandStart and CommandEnd. ChangeActivity triggered UpdateButtons and becomes Test. ModelStateChanged becomes ChangeModelState and keeps re-reading the state with GetSoftPlcModelState. I want to check in the library that these pairings carry the same meaning, especially Test standing in for the activity change.

Other forms need the same treatment. The configuration-file class returns CfgState and ErrorCodes values. Its error results become CfgState.Edit and GenericError, and its success result becomes NoError. The EWI form uses ERR_NOERROR, ERR_UNKNOWN, EWI_ADD and the EWI_CE/E/W/D types. These become NoError, GenericError, Set, and CriticalError/Error/Warning/DevInfo, and the one-letter labels stay the same. The export/import control moves Client_Authorized to Connected. Its AllNotHasData, AllUndef, AllSync and AllNotSync states become Empty, Progress, Sync and Edit. Its label text comes from EnumUtilities.GetDescription, so the displayed wording probably changes with the library's descriptions.

For verification, the main check is that the solution builds against the current library. After that, a manual pass should cover the key behaviours. The PLC label should read NO CFG, CREATE, READY, RUN, ERROR, or XXX when disconnected. Start should be enabled only with a synced configuration and the PLC ready, and stop only while it runs. Clear should be disabled on device nodes. The context menu should issue the right command for each item. The bottom EWI grid should add rows only on Set messages.